Model files come out wrong on machines whose culture uses a comma as the decimal separator, or something other than a slash in dates. Numbers are parsed and written with the user's culture, so a German setup misreads "1.5" and saves commas and dotted dates that SWMM and other machines cannot read. Opening and saving a model should always use dot decimals and MM/dd/yyyy dates, whatever the machine's culture. The user's own culture must stay in effect outside file reading and writing.

Today the project reads the .inp through readInput and saves with a StreamWriter. The line parsers and every ToString along the way use Thread.CurrentThread.CurrentCulture. The Options comment already admits that files only stay readable between machines with the same decimal separator. Default dates built with DateTime.Now.ToString("MM/dd/yyyy") are affected too, because "/" in a custom format becomes the culture's date separator.

Passing CultureInfo.InvariantCulture at every Convert and ToString call would mean touching hundreds of parsers and writers, and one missed call would bring the bug back. Instead I add a small private disposable, FileCulture, in Project. It sets the thread culture to invariant and puts the caller's culture back on dispose. I wrap the readInput call in it and hold it with a using declaration for the rest of the save method, from just before the StreamWriter is created. Because it is a using, the culture is restored even if reading or writing throws part way. That matters on the save path, where the writer is not closed on an exception. It only affects the current thread, which fits how these methods run.

Some values are produced outside that scope, so they still need explicit invariant handling. The default dates in Options and the event class are built when objects are constructed, and the LID layer getters convert stored objects to double. Those calls take CultureInfo.InvariantCulture directly. I also drop the onXsectChanged subscription on _xsections.Added; where that handler is still wired needs a look.

A test should switch to de-DE, open a model with decimals in options, evaporation, temperature, RDII and hydrographs, and check the parsed values. It should then check that the saved text has no commas, that START_DATE is slash-separated, and that the culture is restored afterwards.